The event and action names in the Mynos engine are a mix of SCREAMING_CASE constants and loosely worded PascalCase ones (ShowSprite, PauseSprite, SceneChange, SpriteAnimationFinished). The vocabulary needs to become one consistent, descriptive PascalCase set that every system and mediator uses. That makes the event catalogue readable and keeps listeners from drifting out of sync with the events they expect.

AnimatedSpriteSystem registers OnShowSprite, OnPauseSprite and OnSceneChange in InitSystem under MynosActionType.ShowSprite, PauseSprite and SceneChange. In UpdateVisibleSprites it queues MynosEventType.SpriteAnimationFinished when a non-looping sprite finishes. The enums are being renamed across the project, for example ACTION_ALLOW_INPUT becomes EnableUserInteraction and SCENE becomes ChangeScene, so these old members will no longer exist. Scene change in particular has to match the member MovieSystem registers against, which becomes ChangeScene. Here I switch to ShowAnimatedSprite, PauseAnimatedSprite, ChangeScene and AnimatedSpriteEnded.

I rename the references rather than keeping aliases for the old names. Two names for the same value would defeat the point of one vocabulary. The handlers, the payload (the EntityId from EntityComponent) and the "AnimatedSpriteSystem.UpdateVisibleSprites" source string stay unchanged. Only the enum members change. The risk is any place that refers to these events by string, such as serialized scripts, scene data or editor assets. Those probably still carry the old names and need a look. A test should check that queuing ShowAnimatedSprite and PauseAnimatedSprite reaches the handlers, that ChangeScene triggers OnSceneChange, and that a finished non-looping sprite raises AnimatedSpriteEnded exactly once with its entity id.